The method that builds the chapter cards in the chapter-select popup is hard to follow. Its working variable for each card has a throwaway name, and a second integer copies the loop index only to be passed to the button listener. Anyone changing how completed, in-progress or locked cards are set up has to work out what each name means before touching it. I want this method to read plainly, so the card being configured and the chapter number it gets are obvious. Card creation, listeners and ordering must behave exactly as they do now.

SetChapters fills ChaptersObjects, which is indexed by chapter number minus one. It does this in two loops. The first runs i from 1 to lastChapterWithStarts. For each chapter it instantiates either chapterCompleted, when starsCollected equals starsAvailable, or chapterInProgress. For an in-progress card it also sets the progress bar value and the "collected/available" text. Both kinds then get an enter-button listener, the chapter number, the "LEVELS start-end" label, the image from chapterImages[i], the name, the parent panel, unit scale and zero local position. The second loop fills the remaining chapters with chapterLocked cards that use chapterImages[0]. Each card is stored at ChaptersObjects[i-1].

The readability problem comes from two names. The card is held in obj, which says nothing about what it is. The method also declares chapterNumber at the top, assigns it from i at the start of every iteration of the first loop, and uses it only as the first argument to AddActionListener. The very next call, SetChapterNumber, takes i directly. A reader therefore sees two names for the same value inside one branch. That invites the question of whether they can ever differ. They cannot, because nothing else writes chapterNumber.

I will rename obj to chapterCard throughout both loops and drop chapterNumber entirely, passing i to AddActionListener instead. I considered the opposite choice: keep chapterNumber, move it into the loop, and use it everywhere in place of i. That would leave a redundant alias, and the loop header and the array indexing still need i. I also considered splitting each loop body into a helper, but that goes beyond a naming cleanup and would change the shape of the method. Since the outcome has to be identical, renaming keeps the risk lowest.

Dropping chapterNumber is only safe if AddActionListener receives the value rather than the variable. The argument is an int passed by value, so what any listener inside that method captures is its own parameter. It does not capture chapterNumber or the loop variable. The outer chapterNumber was declared once for the whole method, so if anything had captured it by reference, every button would have ended up with the last value. Passing i directly keeps each call receiving the current iteration's number, as it does today. I should still open AddActionListener to confirm it does not keep a reference to anything outside its parameters. Nothing else in the method reads chapterNumber, so removing it has no other consequences.

The conditions, the bounds of both loops, the chapterImages indexing and the comments about required array sizes all stay as they are. The second loop still reads its bound from WPlayer.GetChapters().Count while indexing the local chapters. That is worth noticing but is outside this rename. No other files should need changes, since both names are local to the method.

A test, or a manual check in the editor, should confirm that opening the popup with a mix of fully starred, partly starred and locked chapters produces the same prefab for each chapter. Each ChaptersObjects slot should hold the card for its own chapter. Most importantly, pressing the enter button on each playable card should open that card's chapter, not the last one built.